On Android, the Forms page presenter can only push full pages onto the navigation stack. A view model that is meant to be shown as a small popover above the current screen has no way to appear that way on Droid. A request that asks for popover presentation should instead open the matching popover on top of the page that is showing now. Closing that view model should dismiss the popover again. When no popover exists for a view model, the presenter should log a warning and report failure rather than crash.

Today `Show` hands a request to the first sub-presenter that matches. If none matches, it resolves `IMvxFormsPageLoader` and treats the view model as a page. `Close` only compares `MainPage?.CurrentPage?.BindingContext` with the view model and calls `PopAsync`. Nothing reads a presentation hint for popovers, so a popover view model either goes through the page loader or cannot be shown. I plan to check the `"mode"` entry in `request.PresentationValues`. When it equals `"popover"`, the presenter branches to a new `ShowPopover` after the sub-presenters have had their turn. This way, sub-presenters keep priority and other requests behave as before.

For loading I use an `IMvxFormsPopoverLoader` held as a field, with a Droid implementation. It maps the name `XViewModel` to a type `XPopover` in the assembly that contains `Popover` and binds it either to the supplied view model instance or to a newly constructed one. The popover is wrapped in a `PopoverPage` and pushed with `PushModalAsync` on the main thread. A modal push is the natural way to lay it over the current page without altering the navigation stack. If the loader returns null, I log a warning and return false.

Closing has to recognise this case. If the current page is a `PopoverPage` whose `Popover.BindingContext` is the view model, I call `PopModalAsync`. Otherwise the existing `PopAsync` path runs. I still need to check whether `MainPage.CurrentPage` actually reflects a modal page. If it does not, that condition may never match, and this is worth a look. Tests should pin down three things: a popover request pushes a `PopoverPage`, a request without a matching popover type logs and returns false, and closing the bound view model pops the modal. The `Substring` call assumes the view model type name ends in "ViewModel".